When a topology scan starts on a ZALVAREN Bluetooth or ZALVAREN Ethernet communication node, the scanner still begins with the ordinary FDT scan request instead of the channel scan that these adapters need. The Bluetooth path can also fail when nothing is subscribed to the device-selection event, or when the current node is missing at the end of the scan. Scans on these adapters should start correctly and finish without crashing.

Right now the setup before the per-solution loop always sets Step to Steps.FdtScanRequest, whatever the node is. For the ZALVAREN Bluetooth and ZALVAREN Ethernet adapters that is the wrong entry point, because the device list comes back through the channel scan (StepFdtChannelScanRequest / Fdt121ChannelScanResponse). So I pick the first step from m_ActualNode's DeviceName and choose Steps.FdtChannelScanRequest for those two names. I compare against the exact name strings because the later disconnect branch already checks DeviceName against "ZALVAREN Bluetooth" the same way. I use the null-conditional operator so a missing node falls back to the normal scan request.

Two robustness fixes go with this. ShowBluetoothDeviceSelectionEvent is raised with a direct call, which throws if no UI has subscribed. Invoking it through ?.Invoke keeps the scan running without a selection dialog. At the end of the scan, the bSetOnline == false branch reads m_ActualNode.DeviceName. I add a guard so that branch is skipped when m_ActualNode is null. Tests should check three things: both adapter names start with the channel scan step while any other name does not, the Bluetooth branch works with no event subscriber, and the final stage does not fail when m_ActualNode is null.